The left glove's grab and rotation readings never reach the composition engine. The listener opens its input ports under one set of names but connects the glove's output ports to different, non-existent names. Grab and rotation data from the glove should arrive and drive the scene.

In LeftGloveListener, the grab port is opened as "/ce/glove/grab/in" and the rotation port as "/ce/glove/rot/in". However, NetworkBase.connect targets "/ce/glove/left_grab/in" and "/ce/glove/left_rot/in". Nothing is listening on those names, so the udp connections from "/ssi/glove/left_grab/out" and "/ssi/glove/left_rot/out" never land on our BufferedPortBottles. Nothing errors loudly either, because the connect status is not used. I could rename the opened ports to the left_ names instead. Connecting to the names we actually open keeps the local port names unchanged, though, and I'd rather not guess whether anything else refers to them. The gsr connection lies between these two and still needs a look to be sure it matches its own port.

These links use the udp carrier, so dropped bottles are not resent. A test should write a few times or wait across frames rather than assume one write arrives. The test should write "0 0 0 Grabbed" to "/ssi/glove/left_grab/out" and check that the engine's private leftGrabbedValue becomes 1. Rotation deserves a similar check. The bpm listener gets a related fix: a trailing space in its source port name, plus actually reading the value from the bottle.